When a keyboard shortcut finds a control that is not the expected Button or TextBoxField, the form's key handling quietly acts on a throwaway new control, so the press appears to do nothing. This hides mistakes in the shortcut lookup. Such a mismatch should fail loudly so it gets noticed and fixed.

In formDIALOG's key handler, the ESC lookup and the general shortcut lookup each take the control returned by modUtils.FindButtonControl and convert it with "as Button ?? new Button()". The focus branch does the same with the active control, using "as TextBoxField ?? new TextBoxField()" after modUtils.isTextBoxField has said yes. When the check and the actual type disagree, the fallback builds a new control that is never shown. PerformClick or SelectAll then runs on that control and has no effect, so a real lookup or classification bug gets hidden. A direct cast fails on the spot instead, at the place where the mismatch happens.

Pattern matching with a silent skip would also keep going without complaint, and hiding the fault is the thing I want to stop. formMAIN and the Lannonia forms use the same pattern, so they get the same cast. This is also the point to look at what FindButtonControl and isTextBoxField can actually return. A test should check that a found button gets clicked and that a mismatched control throws InvalidCastException instead of quietly doing nothing.